The core test suite covers progression and saving, but nothing checks the other flows players go through every session. Settings, such as look sensitivity, need to survive a restart and actually affect the camera. Map loading needs coverage: saved-map restore, additive loads and unloads, fades, reload and quit. Scene transitions need coverage for both lore text and plain transitions. The loophole map needs its node navigation tested across keyboard, arrows, mouse and gamepad. I want tests for each of these in the core test class, so regressions in these player-facing paths show up before a build goes out.

Right now CoreTests ends with the progression test, which checks that unlocked areas persist to Save/Progression.xml. Settings, MapManager, the transition scenes and the LoopholeMapController have no coverage, so I plan four new facts that follow the numbering already in the class, J3 through J6. They will need UnityEngine.InputSystem for device input, SceneManagement for scene counts, and UI for the fader Image.

For settings, I set sensitivity through the MenuManager's settingsManager. Then I assert that Save/Settings.xml mentions Sensitivity. After a NewRun, loading MainMenu should restore SettingsManager.sensitivity to 2. A raw file check alone does not prove the value does anything, so I also drive a mouse delta in Sickward. The player's yaw should then equal delta times lookSpeed times sensitivity. That pins the multiplication itself rather than just the storage.

MapManager has many entry points, and the timing is what matters. LoadSaved with no Save/Map.xml should be a no-op, so I expect a scene count of 1 after a few seconds. The additive load and unload should be checked through isLoaded. After saving the MapManager, LoadSaved(false) should restore the additive scene in a single step. For the faded Load, the fader should be roughly half black at one second, so I allow a 0.4 to 0.6 alpha range rather than an exact value to tolerate frame timing. The scene should only switch after about two seconds. I will also check that the previous additive scene is gone.

SetPreviousScene plus an instant Load should record the previous scene. Reload with and without a fade should return to Base. The faded Reload gets 4.1 seconds, which probably covers a fade out and a fade in. After the reload I have to fetch the fader again, because the MapManager is recreated with the scene. NonStaticQuit should not quit at one second but should quit by about two.

Transitions need scene builders registered in Host.Scenes for Transition_Lore and Transition, each with a SceneTransition and a text display. A SceneTransitionObject built at runtime should show its text. After the text's reading time from DialogueManager.CalculateReadTime, plus what is probably a fade, it should move on to its nextScene. I split the wait so the test proves the lore scene is still active just before the hand-off and gone just after. The by-name transition should write Save/Transition.xml. TransitionInstantly should skip the fade and update previousScene.

The loophole map test builds a small graph: OfficeArea in the middle, Sickward top-right and Cafeteria bottom-right. Of the three, I unlock only OfficeArea explicitly, while Sickward is probably unlocked by default. This means the locked Cafeteria node should be hidden. The display should read 2/9 items after one keycard and two newspapers, and only the green keycard should show. The explored node's marker should be off, while Sickward's keeps playing.

Moving toward a missing neighbour must leave the selection unchanged. Then W, the down arrow, a large mouse delta, and a held diagonal stick should each move one hop, and a final up arrow makes five moves in all. I count the select clip's one-shots, expecting exactly 5, which proves that the blocked press plays no sound. Finally, pressing cross should enable the loophole VFX and land in Sickward after the fade.